In the patient letter flow, a clinician can write a reminder letter from a template and save it as a TIU note. Today they cannot sign it from the letter view, so the note is left unsigned. Pressing the Sign button in the letter view should ask for the electronic signature. Once the signature is given, the note should be marked COMPLETED on the server. The letter view should then show the printed note, ending with the signer's "/es/" signature block, so the clinician can print or send the signed letter without leaving the view.

The existing test drives the letter workflow from start to finish. It opens DLetterView for ARBOR,ANNA and picks a template from the tree, which first triggers the root-level-node MessageBox and then DTemplate. It fills the Pap smear choice and calls SaveNote. After that it checks only the shown dialogs, the template choices, that the note exists with title PATIENT LETTER, and that its stored text matches. Any dialog that is not the letter gets a plain Ok. The test never presses the Sign tool in utbmTextViewButtonMenu, so signing from this view is not covered. I also need to make sure that path ends with a completed note and shows the signed text in rtbpLetter.

On the product side, the Sign click goes through utbm_ToolClick. It has to prompt for the signature with a DInputBox titled "Enter Electronic Signature", submit the signature for the saved DocumentIEN, and then refresh rtbpLetter with the printed note text from the server. That text should include the "/es/" line. The handler and the server-side signing and printing probably need a look in the other files. I would rather have the view reload what the server actually prints than build the signature block on the client. That way the display matches the real record.

For the test, I add a fourth expected entry to the list of shown dialogs, "DInputBox: Enter Electronic Signature". I let the helper answer non-letter forms with a text value: Ok(f, "MARSH123"). That assumes Ok can fill the input box, which needs checking. The answer also reaches the earlier MessageBox and DTemplate, so passing a value must be harmless for those forms. Inside the letter's BeginInvoke block, after SaveNote, I invoke the tool click with a ToolClickEventArgs for the "Sign" tool. Then I capture rtbpLetter.Text before the letter closes.

The test should pin down three things. The note's STATUS in BQI PATIENT DOCUMENTS is COMPLETED. The printed text ends with the letter body followed by a blank line and "/es/ MARSH,ELENA". The stored REPORT_TEXT stays exactly as before, because signing must not change the note body. I use EndsWith for the printed text because it may carry a header I don't want to depend on.